In LightController's lightLooping coroutine, the per-iteration random duration is a local variable named with the "m" prefix, which reads like a member field. Rename it so the name is clearly a local and readers don't mistake it for class state. Behaviour must stay the same.

Each pass of lightLooping picks a random entry from delays. It uses that value as the duration for mLight.DOIntensity, as the duration for mTr.DOShakePosition, and as the wait passed to YieldInstructionCache.WaitForSeconds. The value is stored in a local called mDelayTime. Nearby, mLight and mTr use the "m" prefix as fields, so mDelayTime suggests a field that keeps state across iterations. It doesn't. It is recomputed inside the loop every time, so the name misleads.

I'll rename it to a plain local name, delay, and update all three uses in the loop body. I'm not promoting it to a real field, because nothing outside the loop needs it and a field would add shared state with no benefit. Intensity range, shake parameters and wait logic all stay as they are. I still need to check the rest of the class for another local or field named delay that could clash. No test change is needed beyond confirming the coroutine still compiles and runs the same.